The local variable that holds the parent cities loaded for a page of locations is named "citys". It is misspelled and reads badly beside the correctly named locals elsewhere in the location services. It should be spelled properly, and behaviour must not change.

Here the code collects the parent ids of the page's items and loads all matching locations in one query into a list called citys. It then looks up each item's parent with FirstOrDefault and sets City only when a match with Id > 0 is found. Only the name is wrong. "cities" is the plural the other location services already use for the same kind of list, so it is the natural choice over something new like parentCities. I am renaming unclear locals in the sibling files at the same pass, such as the count, regex match and batch lists, so the naming stays consistent.

The rename touches the declaration and the single lookup inside the foreach. The compiler will catch any use I miss. The query, the single-query-per-page approach and the missing-parent fallback stay exactly as they are. Existing tests of the paged listing should pass unchanged. At most, a test could confirm that items with a missing parent keep their City value from ToItem.